When the system cancels a touch, for example when an incoming call takes over the screen, the touch currently arrives as if it had ended normally. A button under it then registers a tap the user never made. A cancelled touch should release its control without firing a tap, and that finger should be usable for the next touch.

Right now InputHandler maps each Unity touch of a finger below 5 into DeviceInput by casting the phase. There is one exception: TouchPhase.Canceled is rewritten to DeviceInput.Phase.Ended. That hides the cancel from everything downstream. The manager can't tell it from a lift, so the control under the finger behaves as if released normally and probably counts a tap. The class summary also promises that "a cancelled touch ends", and that has to go.

The fix is to let the phase pass through unchanged with a plain cast and handle Canceled in InputManager. There, a new case calls OnTouchCancelled, drops the fingerId from touchesIds, and clears the current control and camera. I'm assuming DeviceInput.Phase mirrors TouchPhase's values, Canceled included. The cast relies on that, so it needs checking. The test should cover a began-then-canceled touch. It should confirm there is no tap, that touchesIds is empty afterwards, and that the next began/ended touch on the same button taps normally.